The support rules grid in the Deployment Manager window sizes each column to its cell content. Columns end up uneven, leave empty space, or run wider than the 676-pixel-wide layout. The grid's columns should fill its width evenly and match the other grids in the window.

Right now dgvSupportRules uses DataGridViewAutoSizeColumnsMode.AllCells, so each column is exactly as wide as its longest cell or header. With short values the grid leaves a gray gap on the right. With long rule text it needs a horizontal scrollbar. The form sits beside dgvSettings, which is sized at 676 by 120, and the matching pre-checks grid, dgvPreChecks, has the same problem. I want both to use Fill, so the columns share the grid's client width and adjust when it resizes.

I'm choosing Fill over AllCells because the grid is read-only and AllowUserToAddRows is false. Nobody edits it, so dividing the available width matters more than showing every character. The tradeoff is that long cell text may be truncated. Each column's FillWeight and MinimumWidth probably need a look so that short columns stay readable. A check should confirm the columns span the full width with no horizontal scrollbar.